When a connection logs on late with a user and password, or with no credentials, the sign-on refresh step still runs even though there is no token to refresh. The other log-on steps (restricted log-on, compatibility, licence and user) also need to run on every delayed log-on, not only token log-ons.

Today the DelayedLogOn handler in QueryEngine takes `expandToken` from the OAuthToken of the first entry in `CredentialsContainer`, along with `metadataLocation`. It then starts a Stopwatch and goes on to refresh the sign-on without checking anything. With a user and password, or with no credentials at all, `expandToken` is null. The `?.` chain also yields null when `CredentialsContainer` itself is null. So the handler does refresh work that has nothing to act on. I will return early when `expandToken` is null. That should also keep the handler from reaching `ownerForLogIn.UpdateUserSettings = true`, though I still need to confirm it is reached only on the refresh path.

The remaining log-on steps are a separate concern, so I will not fold them into this lambda. I will give them their own subscription, through a `DelayedLogContext` that carries `owner` and `executionOptions`, and attach it to the same connection manager after the token handler. That subscription order probably makes the token refresh run first and the other steps follow. `HandleDelayedLogOn` is built elsewhere and still needs a look.

Tests should check two things. A log-on without a token skips the refresh and leaves `UpdateUserSettings` unset, yet still runs the other steps. A token log-on refreshes first and then runs those steps.